When the card library popup opens, no class filter is selected, so the filter chiclets show nothing as active even though every card is listed. A freshly opened library should start on the "All" filter and show it as selected, so filter state and display agree from the start.

Today the static open path instantiates the popup, sets ConsiderEvents, opens it through ServiceLocator.Popups and then sizes the ScrollPanel. It never gives CurrentClassFilter a value, so the popup begins with no filter chosen. The chiclet logic probably matches filters by name, which means the All filter has to carry the exact name "All" to be recognised. I plan to set AllFilter's name and assign it to CurrentClassFilter before OpenPopup, following the same reason ConsiderEvents is set early: whatever runs while the popup opens should already see the correct state. Selecting it later through a click-style handler would probably trigger a redundant rebuild or a visible flicker.

The unused HeroBrawl.Networking using can go. I still need to check how filterChiclets compares names and whether anything resets CurrentClassFilter during open. A test should open a new library and confirm CurrentClassFilter is AllFilter and that its chiclet renders as selected.